The map editor never loads its templates. The template file sits next to the editor's data, but nothing is read from it, so the editor has no templates, no template descriptions, and no list, text, enum or category attribute definitions. As a result, creating an object from a template such as "Island" cannot work, and a saved map cannot get back the information it relies on the template for, such as debug values. The templates should be loaded from that file at startup, with attribute values typed sensibly. If the file is missing, this should be reported rather than failing silently.

Right now `ReadTemplate` has an empty body. `m_templates`, `m_templateDesc`, `m_listAttributes` and the text, enum and category attribute tables therefore stay empty for the whole session. Everything downstream that looks up a template by name, such as creating an object from the "Island" template or restoring template info after a binary load, finds nothing. This reader is not the only thing missing, but the cause here is simply that the file at `m_templateFile` is never opened.

I'll use a flat, tab-separated text format, one record per line, keyed by the first column. A `template` line opens a new template and records its description. `list` lines append entries to a named list. `text`, `enum` and `category` lines fill an `STextField` into the matching table. Any other first column is an attribute of the most recently opened template. I prefer this to an XML file read through `XmlSerializer`. The project already has trouble getting that serializer to handle some of its types, and a line format is easy to edit by hand and to comment with a leading '#'. Blank lines and comment lines are skipped, and I trim a trailing '\r' so files with Windows line endings parse the same way.

Value typing matters because the binary save writes each value with a kind tag for int, float, string or bool. Each ';'-separated value is first tried as an invariant-culture int. It becomes a float only if it contains a '.' and parses as one. Otherwise it stays a string. Requiring the dot keeps something like "1e3" as text instead of quietly turning it into a number. Debug values are never converted and stay strings, since they are only shown and compared as text. Empty value or debug columns, or missing ones, produce empty arrays rather than a single empty string.

A few edge cases deserve attention. If the file is missing, I log an error through `MapUtils.LogError` and return, leaving no templates. An attribute line that comes before any `template` line would dereference a null current template, and a repeated attribute name within one template makes `Add` throw. Both are authoring errors in the file, and I'm letting them surface instead of hiding them. The data file itself probably needs checking so that "Island" defines `TilePos` and a `Prefab` attribute whose debug values are set.

A test should create an "Island" object from the template and set `TilePos`. It should then save the map in binary, reopen it, and confirm that the integer values come back, that the `Prefab` debug value ("newisland") is restored from the template, and that the object's position matches where it was placed.